The hook classes for game types such as DesertBossSyncer, BlushTag, WG_Constant_Job and WG_Perlin_Job are each one closed static class that declares every event and delegate inline. That makes it impossible to keep some of a type's hook members in a separate file alongside the rest. I want these classes opened up so their members can be spread across more than one declaration. The hooks mod authors already subscribe to, for example the IL Awake and OnNetworkSpawn events on DesertBossSyncer, must keep the same names and signatures, and each must still be declared exactly once.

Right now IL.Landfall.Haste.DesertBossSyncer is a plain `public static class`. It holds a private AllInstance binding-flags constant (Public | NonPublic | Instance) and one IL event per target method. Each event's add and remove call HookEndpointManager.Modify or Unmodify, keyed by the matching On delegate type, and pass a method found by GetMethod with an empty Type array so only the parameterless overload matches. The Awake and OnNetworkSpawn events follow this pattern, and so do DoApply and the events after it. The On classes for the WG jobs are also closed and declare the Execute event together with its orig_Execute and hook_Execute delegates.

A non-partial class cannot receive members from a second declaration, so I am marking these classes `partial`. Awake and OnNetworkSpawn leave this body, and probably so do BlushTag's Execute, StartModifyText and EndModifyText events and the WG job Execute events and delegates. They should live in another part of the same class. If a member stayed here and also appeared in the other part, the build would fail with a duplicate-definition error. So each moved member has to exist in exactly one place. I still need to check that every other declaration of these classes carries `partial`, and that its namespace and type name match exactly.

The simpler option would be to leave the classes closed and keep every member inline. That would defeat the point of letting hooks for one type be spread out. I am not changing any GetMethod lookup or hook semantics. DoApply and the events after it are unchanged, and they still use AllInstance. Because the constant is private to the class, other parts of the same partial class can use it too. The IL events also depend on On delegate types such as hook_Awake and hook_Execute. Wherever those delegates end up, the IL side still has to compile against them.

A test should check, through reflection, that IL.Landfall.Haste.DesertBossSyncer still exposes Awake, OnNetworkSpawn and DoApply as events, each exactly once. It should check that On.WG_Constant_Job and On.WG_Perlin_Job still expose Execute along with the hook_Execute and orig_Execute delegates, with a by-ref self and an int index. It should also confirm that each event's GetMethod lookup resolves to a non-null method, so that attaching a manipulator still targets the intended method.